Assigning a negative index to SelectedPages in the save options throws a plain PdfException, indistinguishable from any other PDF failure. This error should be a dedicated kind while callers who catch PdfException keep working and see the same message.

Today the SelectedPages setter accepts null. It rejects any array that contains a negative index by throwing a bare PdfException whose message is built from nameof(SelectedPages) and the first negative value found. Nothing else about the failure is typed, so code inside the library cannot tell a bad page selection apart from a parsing or rendering error except by inspecting the message text. I'll add a small sealed exception for this case that derives from PdfException and passes the message straight to the base constructor. I'll make it internal, so the public surface doesn't grow. Existing catch blocks for PdfException still work, and the message is built exactly as before. The doc comment that says a PdfException is thrown stays true.

I'll keep the guard itself as it is: null is still allowed, and zero and positive indexes are still accepted. Other option classes probably take page selections too, such as the new ImageSaveOptions with its own _selectedPages. They still need a look to see whether they should throw the same type. A test should assign an array with a negative entry and check three things: the thrown object is the new type, it is still catchable as PdfException, and the message names the first negative value. It should also check that null and non-negative arrays still round-trip through the getter.